The event sink helper's handlers `OnVolumeChanged` and `OnMuted` name their parameters only `a` and `b`. The doc comments repeat those names, so readers and IntelliSense users cannot tell which argument is the value and which is the text. The parameters need descriptive names, with no change in behaviour.

Right now `OnVolumeChanged(double a, string b)` and `OnMuted(int a, string b)` each check whether their own delegate field is non-null. If it is, they forward both arguments unchanged. The parameter-doc entries already say what each argument means ("New volume value", "New mute state", "Text passed along by the source"), but the names themselves carry nothing. I'll rename to `newValue`/`context` and `bValue`/`context`, and update the comment headings so they match the signatures. The null-guarded forwarding stays exactly as it is. Only the identifiers change, so every caller passing arguments by position is unaffected. I should still check whether anything passes these by name.

Related code uses the same placeholder names. The event provider constructors take `object a` and cast it to `IConnectionPointContainer`. I'm renaming that parameter to `container` at the same time so the generated interop wrappers read consistently. No test needs to pin behaviour beyond what exists. A build plus the existing event-firing paths should confirm that each helper still forwards only the events its delegate was advised for.